When a boss fight or an arena fight starts, the battle replay never plays. The boss and arena battle screens sit unused, so the player sees nothing of the fight or its result. Both kinds of battle should show their fight screen, play it, and return to where the player was once the result page closes.

ApplicationFacade's startup registers a mediator for each panel: the level-up, upgrade-card and versus animations, guild boss, castle enter state and others. Nothing is registered for c.bossFightingPanel or c.playerFightingPanel, though. The panel views are being turned into BaseFighting subclasses that wire their own host and guest forces in Awake. Even so, nothing listens for the boss or arena battle replies, so no one pushes these screens onto the module stack or starts playback.

The fix is one generic mediator registered twice, once named "module_boss_fighting" and once "module_pvp_fighting". Two near-identical mediator classes would just duplicate the push, play and pop logic. The registrations go alongside the other animation mediators. A test should send each notification with a reply that carries a battle and check that the screen pushes and plays. It should also check that a refused battle with a null battle record pushes nothing, and that closing the result page pops the screen.